When a Connect call signs in to Sage 200 but no company is loaded, the session is never closed. A later Disconnect, or a reconnect, leaves the application signed in. Also, when Connect fails, the cleanup that should disconnect the half-opened session never runs in normal use, because the error is raised first. That cleanup also turns error suppression off afterwards even if the caller had it switched on. Every session that was opened should be closed on disconnect, reconnect or failure, and the caller's error-suppression setting should be kept.

Right now Disconnect only calls m_app.Disconnect when both m_connected and m_app are set. Connect checks m_connected before deciding to close a previous session. m_connected becomes true only after m_app.ActiveCompany is assigned. So the no-company branch returns true with a live m_app that nothing ever disconnects. A reconnect after that simply replaces m_app, and the old instance stays signed in. The fix is to key both checks on m_app != null. Disconnect already treats a null m_app as "already disconnected", so that is the real marker of an open session. m_connected stays as it is, only for the "Current Company" prefix in ErrorHandler.

In the catch block, ErrorHandler runs first. It throws unless m_ignoreErrors is set, so the Disconnect cleanup after it is dead code in normal use. I'll move the cleanup ahead of the ErrorHandler call. Errors stay suppressed only around that call, so a failing Disconnect can't replace the real error. Instead of forcing m_ignoreErrors back to false, I'll save its value in a local and restore it. Otherwise a caller that had suppression on would silently lose it after one failed connect. ErrorHandler then reports the original exception and still throws as before.

One edge case: if the failure happens partway through creating m_app, it may be null, and Disconnect just skips it. Disconnect presumably resets m_connected and m_app, but I should confirm it nulls m_app. Otherwise the new check would call Disconnect twice. The comments describing the old m_connected-based behaviour need rewording.

Tests should cover four things. A no-company Connect followed by Disconnect calls the application's Disconnect. A second Connect closes the first session. A failing Connect disconnects before the ApplicationException surfaces. m_ignoreErrors keeps its earlier value after a failed connect, whether it was true or false.